The minimum BelviLix version, 20173206, is hard-coded as a literal at every IsBelviLixLoaded check in the AutoCAD connector. It should be defined once, so raising the required version is a single edit and the call sites cannot drift apart.

Right now each caller passes the bare number 20173206 to MCUtils.IsBelviLixLoaded. In this file that happens in two places: the private IsBelviLixLoaded helper passes true, and the earlier call passes false and ignores its result. Elsewhere in the connector, BrowseProducts, BrowseCustom and the settings setup repeat the same literal. If the required version ever changes, someone has to find and update every copy, and missing one would quietly make the checks disagree. I'll put the value in a single named member on MCUtils, DefaultMinimumVersion, next to the method that uses it, and point every caller at it. I'm not adding an overload that drops the parameter, because callers still pass the version explicitly and can still pass a different one.

Behaviour has to stay exactly the same. The constant must equal 20173206, and every second argument, whether true or false, stays as it is. The ignored call with false stays too. I'll search the whole project for any remaining copies of the literal. A test should check that DefaultMinimumVersion equals 20173206, so the refactor cannot shift the threshold.